The test that checks every enemy class placed in the levels (it runs, a player bullet hurts it, and its death drops the coins from the enemies sheet) still leaves out the bomb enemies: FlyBomb, FloaterFollowerBomb and SpitterFloaterBomb. It also leaves out VineTumor. The bombs are left out only because they need an explosion prefab that the test setup cannot yet build. Without coverage, a bomb that pays out the wrong number of coins on death goes unnoticed. FlyBomb may even drop its coins twice when killed by damage. These enemies should be covered, and each should drop its coins exactly once.

The test's setup fills each serialized field of the enemy by its type. GameObject fields get a child object, or the shared bullet when the field name contains "bullet". For the bomb enemies, an explosion prefab field would therefore become a bare child with no Explosion component. FlyBomb's code calls GetComponent<Explosion>() on the instantiated prefab and sets Owner on it, so a bare child would probably break there. I add a branch for GameObject fields whose name contains "explosion". It must come before the generic GameObject branch. It supplies an inactive child that carries an Explosion component. The child is kept inactive because a prefab would not run, and its blast relies on ray casts, which should not fire from the template itself. Adding a real component keeps the test close to the level setup, which is better than guarding nulls in game code.

Covering the bombs brings out a FlyBomb bug. When FlyBomb is killed by damage, die() leads into the code that spawns the explosion, and that code then calls die() again, so the coins would drop twice. The fix in FlyBomb is to call die() there only while mLifeState is still Living. That way a bomb that explodes on its own still dies, and one that is already dying does not die twice. FloaterFollowerBomb and SpitterFloaterBomb probably need the same check; I should look at them.

The comment above the theory no longer lists bombs among the enemies that need their own prefabs. VineTumor joins the cases with a circle collider. The test should confirm that each of these enemies is hit, dies, and drops exactly the sheet's coin count, so any repeated death would fail it.